The customer-win form (FrmTOPwin_CUST) and several sibling forms probably fail to compile because code in them uses table and column name identifiers that are never declared at class level. Each form should build again, with every such name holding a defined string value.

In this part of FrmTOPwin_CUST, code probably refers to _TableName, ColumnNum123_Amt, ColumnNum123_Str, ColumnNum456_Amt and ColumnNumKei as if they were string members, but the class declares none of them. The build breaks on unresolved names. The same gap seems to exist across the other FrmTOP* partial classes. I will declare each one as a Private ReadOnly String at the top of the class and initialise it with NameOf on itself. That way the value is simply the identifier's own text and stays in step if the name is renamed.

A literal or a Const would also compile. I prefer NameOf because it is a single pattern I can apply the same way in every form. The classes are partial, though, and FrmTOPwin_CUST already gets LOCAL_RUNNINGTABLE and the LTyp/LUni names in another part. FrmTOPwin_KEEP and FrmTOPSendServer are each split across several parts too. So any name must be declared only once per class, or the duplicates will collide. FrmTOPSendServerView's pcurs5 is a format string and needs "#,##0", not its own name.

One thing still needs a look. Wherever these strings go into SQL, the text has to match the real table or column, or the query will fail at run time. A test should check that the project builds. It should also check that, for example, ColumnNumKei evaluates to "ColumnNumKei".